If a player's saved language choice points past the languages currently configured, for example because a language was removed, starting the game breaks: lookups into the language options go out of range and labels are left untranslated. The game should instead start in the fallback language (English) and show normal UI text. Relatedly, a missing font asset for a label should leave that label's current font alone rather than throwing.

On startup `languageID` is taken straight from `PlayerPrefs.GetInt("cl", -1)`. Only -1 is special-cased, and that case goes to `setDefaultLang()`. Any other stored value is trusted and later used to index `insertLanguageOptions`, so a stale index past the end fails. I'll pass the stored value through a small check before assigning it. An index past the configured languages maps to index 1, which is probably English. -1 has to pass through unchanged so the existing default-from-system-language path still runs. An index exactly equal to the number of languages counts as "past" too, so the bound must be read carefully. I'm choosing a fixed fallback over wrapping with modulo (as the tip index does elsewhere) because a wrapped language would put the player in an arbitrary language they never picked.

The font swaps have a separate weakness. Both common-font paths and one of the per-language paths call `Resources.Load(...) as GameObject` and then call `GetComponent<UIFont>()` on the result without checking it. A missing `_cm` or per-language asset throws a null reference. Guarding each of these, and leaving the label's font untouched when the asset is absent, keeps translation going for the remaining labels. A test should store `cl` as 4, open the game, and assert three things: `getLangEntity()` returns "en", the settings button label reads "Settings", and no exceptions are recorded.